This pay handler still depends on the old server-client namespace, and its diamond-charge report tells the server only "AndroidSDK" as the channel. It should use the game's current server client and report the specific SDK channel, so the server can tell charges apart by channel.

After a successful purchase, this handler maps charge_point to a local prop type. If that type is not Prop_null, it calls RequestSubdiamond on SingletonMono<BCGameHttp> and passes ((int)SF_SDKType.AndroidSDK).ToString() as the sdktype field, together with order_id. It imports BridaVex to reach BCGameHttp. The server client class now lives in BCNet, so the BridaVex import probably no longer resolves the type. Because the class name stays BCGameHttp, swapping the using directive is enough. I don't need to fully qualify each call here.

The sdk value is the more important part. A generic "AndroidSDK" tag does not let the server tell this channel apart from the other pay path, which is moving from a generic SDK value to its own per-channel one. I will send this channel's own SF_SDKType member and leave the call signature unchanged. Its integer value needs to agree with what the server expects, and that still needs checking. A test should confirm that the sdktype field sent for this channel differs from the value sent by the other handler.